The asset downloader has three faults. It never removes local files that the server's file list no longer names, so stale assets pile up after updates. A file the server cannot serve, such as a 404, is reported as downloaded, so the game goes on to the Loader with an error page saved in the file's place. In range mode, a local copy that is already as long as the server's, or longer, and still wrong blocks the download and can never be repaired. A failed file should lead to the Retry prompt, and one retry should fix it.

Right now bajarListaFicheros keeps the old file list as a .tmp copy while the new list downloads. As soon as the download succeeds, it deletes that copy. procesarFicherosLocal then reads fileFiles, which is the list just downloaded, and checks each entry against remoteFiles. remoteFiles was built from that same file, so every path matches and nothing is ever deleted. The existing comment already says the list is compared with itself. The one list that could reveal a dropped path, the previous one, is gone before anyone reads it.

My fix keeps the .tmp copy alive past the download. procesarFicherosLocal will test for and read fileFiles plus ".tmp" and delete it once the comparison loop has finished. I could have read the old list into memory inside bajarListaFicheros before overwriting it. But the .tmp file already exists for backup and restore, and keeping it one step longer reuses that mechanism instead of adding a second copy. One side effect needs care. The md5check handling sits inside the same existence check, so it now runs only when a previous list was kept. On a first start there is no .tmp, so the step is skipped and the code goes straight to BAJAR_FICHEROS_REMOTOS. I still need to confirm that the failure path restores the .tmp copy the way the "build" file does, so the old list is not lost when the new download fails.

The second fault is in the completion handler of the whole-file download. It sets currentFileDownloadedStatus to true no matter what the response was. An error status such as 404 still streams a body, and that body gets written as though it were the asset. I will set the flag from resp.IsSuccess instead, so a missing file counts as a failure. That failure should lead to the Retry popup, the same as any other failed file.

The range path has related faults. It never resets currentFileDownloadedStatus at the start, so a stale true from the previous file can carry over. I will clear it to false next to isCurrentFileDownloading. The HEAD callback has three branches that only log: "Requested range not satisfiable", a plain 200, and "accept-ranges: none". None of them clears isCurrentFileDownloading, so the coroutine that waits on that flag probably waits forever. Each of those branches will now set the flag to false. In the range-not-satisfiable case, the local file is already as long as the server's and still wrong. Resuming can never fix it, so I will delete currentFileDownload there, and the next attempt starts from the first byte.

A shorter local file whose content changed on the server is a separate case. I expect the list comparison or the md5 check to discard it before a range resume. That needs a look rather than an assumption, and the range test below should catch it either way.

The tests should cover three things. First, after a normal download, append an entry to the kept list, create that file on disk, remove md5check and restart. The file should be gone by the time the Loader loads. Second, serve a tree missing l/es.bytes. After clicking Update, the Retry popup should show and the scene should stay on Downloader. Third, in range mode, mark l/en.bytes as changed in the kept list with stale content, and make l/es.bytes longer than the served file. One Retry click should reach the Loader. The log should contain exactly one "mostrar reintentar" line, and both files should match the served bytes. The test helper InstallAssets will take an optional target folder, so a served tree can be copied and then altered.